The chat screen's tests check our own messages but not lines from other players. We need coverage that another player's message shows up with their name in white and bold. We also need to check that a new line arriving while a finger is on the screen does not move the scroll position away from where the user left it.

The chat tests so far boot a server, show the chat panel and wait for it to connect. They never bring in a second client, so two things go unchecked: how a line from someone else is formatted, and how the scroll view behaves when a message arrives mid-touch. I'm adding one test. It sets the ScrollRect's verticalNormalizedPosition to 1 and fakes one active touch with Input.SetTouchCount(1). Then a separate ChatClientLidgren named "Ann" joins MetalMadness_Main_English on the configured chat port and sends "gg" once it gets the join callback.

The second client has no loop of its own, so the wait condition has to call ann.Update() until Row0's Text is non-empty. After that I step the engine a bit so any auto-scroll would have time to run. The test checks the exact markup "<color=#FFFFFF><b>Ann</b>:</color> gg" together with the scroll position staying at 1f. Whether the screen really skips auto-scroll while a touch is down still needs a look if this assertion fails.